The explanatory comments above the option-value lists in the seeding code have drifted from the settings they describe. Several still use old setting names, such as HeaterDuty, StartupSpeed, StartupBFrequency, PerFirstSampleWashes, PostSampleWashes, PerNSampleWashes and PeltierHtlMode. At least two also state the wrong default: LogLevel is described as defaulting to Service and InjectionScheme to Manual. Anyone reading the seed data to work out which list feeds which setting, or what a fresh database starts with, is misled. The comments should name the current settings and their actual defaults. Seeded data and behaviour must stay exactly as they are.

The seeding method builds a series of UserSettingOptionValue lists: duty-cycle percentages from "25" to "100", the log levels, autosampler XY and Z speeds, injection schemes, wash counts built with Enumerable.Range, and the Peltier/HTL mode. Each list has a comment saying which setting it is attached to and which entry that setting's default selects. Those comments are the only place near the lists that records the mapping. The variable names do not help, because several no longer match either. perFirstSampleWashUserSettingOptionValues, for example, is the 0–10 list for the every-Nth-sample washes, not the first-sample washes.

The cause is probably that the settings were renamed while these comments were left alone. The duty settings are now called HeaterDutyCycle, StirrerHeaterDutyCycle and HtlDutyCycle. The speeds are AutoSamplerXYSpeeds and AutoSamplerZSpeeds rather than StartupSpeed and StartupBFrequency. The washes are NumberOfWashesBeforeFirstSampleIsRun, NumberOfWashesAfterAllSamplesHaveRun and AdditionalWashesAfterEveryNthSample. The mode setting is PeltierOrHtl. I need to confirm each name against the setting definitions where the lists are attached rather than trust memory. The same goes for the defaults: the LogLevel default entry should be Info, not Service, and InjectionScheme should default to Classic, not Manual.

I am keeping this to the comments only. It is tempting to also rename the misleading locals, such as startupSpeedUserSettingOptionValue, stirrerFrequencyUserSettingOptionValue, washMethodUserSettingOptionValues and perFirstSampleWashUserSettingOptionValues. But they are used further down where the lists are wired to settings, so renaming them widens the change and risks a mismatch in a file with many similar names. Correct comments do most of the work. Any rename can be a separate, mechanical step. Nothing about the seeded Keys, Values or ordering should move. A fresh database and an existing one must end up identical, and a seed-data change could also upset any migration snapshot.

A few details need care in the wording. The duty-cycle comment must still say the default 100.ToString() matches the last entry, since that list runs "25" to "100". The XY speed comment keeps "3" selecting "80 mm/s" at the slow end of the "0" to "3" range. The Z speed comment keeps "3" as the middle entry, "61.8 mm/s", of a list that runs downwards from "5" to "1". The wash comments keep their Range bounds: count 2 gives "0" and "1", count 3 gives "0" to "2", count 11 gives "0" to "10". Each of those settings defaults to "0". I am only swapping the setting name in each of these comments, so the numbers stay accurate.

Nearby, the seeding test compares the ordered autosampler position Ids with the "Auto Sampler Position" option values. It currently projects x.Id.ToString() inside the query before calling ToList. I will change it to materialise the ordered positions first and then call ToString in memory. That way the comparison does not depend on the query provider translating ToString. It is a test-side adjustment and does not alter what is asserted.

Comments cannot be tested directly, so the value is in tests that check the facts the comments now state. Useful checks are: the seeded default for each renamed setting exists among its attached options; LogLevel's default corresponds to Info; InjectionScheme's default is Classic; and PeltierOrHtl defaults to Peltier. If such assertions already exist in the seeding tests, they should keep passing unchanged. That would confirm the data itself did not move.